The in-city test suite has no coverage of how the game points players toward what to do next. Nothing checks that "Go to" on an unmet building requirement in the construction dialog highlights the right building. Nothing checks that quest links send players to the stronghold to upgrade or to the barracks to train. Nothing checks that server pushes for a finished heal or a lost VIP status reach the player as a toast or popup with the right text. These are player-facing guidance paths that can break silently. They need end-to-end tests against the running test server.

The existing tests in this class run inside `BootTests.InTheCity(server, ...)` against a live game server fixture. They drive the UI through taps and `PlayerLoop.Run`, then assert on scene objects, for example that the PVP map becomes active. I want three more tests in the same style, all appended to this class. Each one covers a guidance path: an action in the UI or on the server leaves a visible marker or message for the player.

The first test opens the upgrade job for circle 1 through `CityJobTests.TapCircle(1, "id_upgrade")` and finds the `BuildingConstruction` dialog. It taps the get-more button on the building requirement row, which is `mBuildingReqBtn(Clone)/mGetMoreBtn`. After a second of the player loop, a `HintPrefab` should exist under a `BuildingController` whose item type is "farm". Its first mode object should be active. This assumes the seeded city's requirement for that upgrade is a farm. That assumption belongs to the fixture data, so I probably need to confirm it in the seed.

For quest links, I get the link param by reading the quest's `LinkHudId` from `DB_Quest` and passing it to `DB_QuestLinkHud`. Then I hand that param to `LinkerHub.Instance.Distribute`. That is the same lookup the quest UI performs, so I am not hardcoding link strings. Quest 3001 should parent the hint to `CitadelSystem.inst.MStronghold` with mode 1 active. Quest 3002 should move the same hint instance to the barracks, with `Para` set to 1. Reusing the hint reference across both links pins down that the hint gets reparented rather than duplicated. If a fresh hint were spawned instead, the stale reference would fail.

For pushes, I post JSON to the fixture's `/push` endpoint over HTTP on localhost at `server.Port`. That goes through the real transport rather than calling handlers directly. Delivery is asynchronous, so I poll with `BootTests.Until` instead of running a fixed number of frames. A `job_complete` push with event_type 34 should produce a `StandardToast` titled "Healing complete". Between the two pushes I call `CloseAllPopup` so the second popup is not queued behind the first. A push with event_type 39 should open `VIPLosePopup`. Its level label should read "1" and its first entry should read "Construction Speed". These strings depend on localization and seed config, so I should check them against the data before relying on them.